The managed SoVRMLTextureCoordinateGenerator wrapper still reaches its native side through IXLAVIK.Wrapper types and static members. The other VRML node wrappers now use the new native interop surface. This node needs the same update so the bindings stay consistent and keep building against that surface.

Today NativeDerivedClassInit calls IXLAVIK.Wrapper.SoVRMLTextureCoordinateGenerator.staticInit(). The handle-initialization path casts obj.ToPointer() to Wrapper.SoVRMLTextureCoordinateGenerator*. Sibling wrappers such as SoVRMLViewpoint, SoVRMLScript and SoVRMLTouchSensor are moving to flat global functions of the form global::Module1.<Node>_staticInit() and to root-namespace native struct types. This file should follow the same convention. I'll call global::Module1.SoVRMLTextureCoordinateGenerator_staticInit() and cast to global::SoVRMLTextureCoordinateGenerator*. I use the global:: qualifier on purpose. The file imports IXLAVIK namespaces and the wrapper class likely shares the name, so an unqualified type could resolve to the managed class.

Everything else stays the same: the classInitialized guards, the conversion to IntPtr, and the order that sets the handle before InitializeManagedFields. I should still check that Module1 exposes this entry point and that any other Wrapper references in this file get converted too. A test should construct the node, confirm static init registers the type, and confirm the fields bind to the native instance.